The mesh tweening component sometimes crashes or throws a null reference error when the interpolated curve through a vertex's positions cannot be built. It also fails when splitting that curve yields an unexpected number of segments. Instead, such vertices should still get a sensible tweened position, so the component keeps producing output on awkward or degenerate input.

Right now, for interpolated types the code calls Curve.CreateInterpolatedCurve(vertices, degree, interpolation[type - 1]) and then calls ToNurbsCurve on the result straight away. When the points are degenerate, for example coincident, that call can return null, and dereferencing it throws. Further on, tweenPath.Split(splitParameters) can also return null, or a count other than vertices.Count - 1. Then indexing segments[m] and setting its Domain either throws or picks the wrong span.

I'll guard both spots. If tweenPath ends up null, or segments is null or has a length other than vertices.Count - 1, I fall back to linear interpolation between vertices[m] and vertices[m + 1] by factors[k], write that to tweenArray[i], and continue. Linear is the natural fallback because it already describes the span between the same two vertices. Checking segments.Length against the expected count also covers split parameters that merge or drop a segment, not only the null case.

Tests should cover duplicated vertex positions, which would make the curve null, and should check that the output equals the linear lerp with no exception thrown.